On a machine where the Documents folder does not exist yet, such as a fresh user profile or a new home directory, the local log file does not end up under Documents\CyleNiaPro\Logs. It should always be written there, creating the folders if needed, so users and support know where to find it.

Right now, when a rolling file appender is configured, the logging setup sets its File to a path built from Environment.GetFolderPath(SpecialFolder.Personal) plus CyleNiaPro, Logs and log4net.log. It then calls ActivateOptions so log4net actually picks up the new file. GetFolderPath uses the default None option, which returns an empty string when the folder does not exist. Path.Combine then produces a relative path, so the log quietly lands in whatever the current working directory is.

The smallest fix is to pass SpecialFolderOption.DoNotVerify. That gives the path where Documents would be, whether or not it exists yet. log4net's file appender probably creates the missing directories when it opens the file, but I still need to confirm that. I would rather not add a manual empty-string check or a fallback location, because either one would pick a second place to look for logs. I'll update the comment to say the folder may not exist yet.

For the test, I'll point HOME at a new, nonexistent temp directory. I'll load the log4net config, log a few lines through TILogger, and shut down the repository. Then I'll read HOME/Documents/CyleNiaPro/Logs/log4net.log and check the JSON header lines. Finally, I'll restore HOME and delete the temp directory.